The web project's controllers still gate their actions with a permission attribute that carries the old DALTATO product prefix. Elsewhere, for example in the web-client model namespace, the prefix is moving to SST. This controller, which handles circulars and decisions (index, grid read, add/edit form, draft save, delete and resend e-mail), has to follow, and so do the other controllers. The wanted outcome is that every action keeps exactly the privilege it checks today, but under the SST-named attribute. The codebase should then build and read consistently with the new branding.

Right now every action in this circulars-decision controller carries DALTATOPermissionAction with a SecurityPrivilegeIDs array. Index and CircularsDecision_Read check SearchCircularsDecision. The GET Save(int?) checks AddEditCircularsDecision. The POST Save(CircularsDecisionModel) checks DraftCircularsDecision, and Delete checks DeleteCircularsDecision. ResendEMail checks SearchCircularsDecision. The Audit attribute sits in front of Index. None of the method bodies is in question here. The only problem is that the attribute's name ties these controllers to the DALTATO prefix, which the project is renaming to SST across the web layer. The web-client model namespace is moving from Models.DALTATOWebClients to Models.SSTWebClients as part of the same rename.

I'm doing a straight rename at each use site to SSTPermissionAction and leaving the arguments exactly as they are. The alternative would be an alias, such as a subclass or a second attribute that wraps the old one, which would let controllers migrate gradually. I don't want that. Two names for one filter invites drift, and the aim is to drop the old prefix entirely. The mixed array syntax stays as written: new[] in some places and new int[] in others. That keeps the change purely mechanical.

The same swap has to happen in every other controller that uses the attribute. That includes the background-event, my-circulars, password-policy, online-users, circulars-decision-type, close-request-types and register-history controllers. One of them passes a bare literal, 1430, rather than an enum member, and that value must also carry over unchanged. The attribute class itself and any using directives for its namespace still need a look. If anything refers to the DALTATO name by string or reflection, the build won't catch it, so I'll search for the old prefix across the solution, including views and config.

A test should pin down that each action still demands the same privilege ID after the rename. For example, reflection over the controller's methods can read the SSTPermissionAction attribute and compare its SecurityPrivilegeIDs with the expected CommonPrivileges values. The check should also confirm that no type named DALTATOPermissionAction remains referenced anywhere.